Batch analysis gives wrong results. Each data file is analysed with whatever plate setup was loaded before it, not the plate file it is paired with. So the first pair uses stale or default cutoffs, and every later pair uses the previous plate's cutoffs. The batch output can also show an out-of-date result plate and well names. Separately, saving all sets from the menu can write the wrong set when the set list's order does not match the set numbering. Results must reflect the plate actually paired with each data file. File names in headers should come out right whatever separator the path uses.

In the batch loop, each plate/data pair sets PlateFileName and DataFileName and calls MRun(True). Only then does it read the plate file and call PlateSetUpOpen. So the run is analysed with the cutoffs and set definitions left in memory, and the freshly parsed setup only affects the Create_Set output that follows. tempPlate is never refreshed inside the loop either, so the result plate written for each pair is whatever was computed earlier. The well names in SetsWellName are also not filled in for the batch, though DrawButtons derives them from the plate buttons during normal use.

The fix is to reorder the loop. I read and parse the plate file first, then set PlateFileName, which also keeps it out of the way of anything PlateSetUpOpen might reset. Next I fill SetsWellName from the tagged controls of a Plate_setup instance, as DrawButtons does, with Tag as a 1-based well number. Then I call MRun(True) and copy strResultPlate.ToUpper into tempPlate before building the sets. I could have moved the parsing into MRun instead, but MRun also serves the interactive path, where the setup is already loaded. The cost is creating a Plate_setup just to read its button texts. It is never shown or disposed, which is worth a later look. After the batch, PlateFileName and DataFileName still hold the last pair, as the comment says.

In the save-all path, the loop passes the combo position i straight to Create_Set. That breaks whenever cboSets lists sets in an order, or a subset, that differs from the set numbering. So I look up each entry's set index by its displayed name and pass that instead. The lookup must handle every name the combo can hold, or Create_Set gets a bad index. File names in the headers and in the batch output name are taken with Substring after LastIndexOf("\"). I switch to IO.Path.GetFileName, which also handles "/" separators. I do the same for mmNone.Text elsewhere so all headers agree. For a bare name with no separator the result is the same as before. An invalid path may now throw, but those spots sit inside Try blocks, and the header already falls back to "Error".

A test should run a batch with two plate files that have different cutoffs against the same data file. Each output must reflect its own plate's cutoffs, result plate and well names, and the first pair must not use defaults. Another test should save all sets with a combo order that differs from set numbering and check that each block matches its set. A third should give paths with forward slashes and check the header and output names.